Unregistering a playlist from recently played removes it from the all-playlists view too, so it seems to vanish from the library even though it still exists. It should stay listed among all playlists, in sorted order, as it does when registered.

When a playlist is unregistered from recently played, the code sets IsRecentlyPlayed to false and removes the item from AllPlaylistsView, then builds an undo transaction. Nothing puts the item back. A playlist that still exists in store.Playlists therefore drops out of the all-playlists view just for being taken off the recently played list. My fix is to put it back right after the removal, using InsertInOrder so it lands in its sorted place instead of being appended. I follow the rule the comment there describes for registering another playlist: reinsert unless GetISubscribableItemTypeOrNull returns a subscribable item that is not subscribed. I still need to check that the undo path, which probably re-registers the item, does not leave a duplicate in the view.

I'm extending the existing library test about a played playlist holding its name. After the refused duplicate add, it unregisters the held playlist via UnregisterRecentlyPlayedPlaylist_Save_Undo and asserts that AllPlaylistsView still contains it. The other assertions stay as they are.